Two problems in the player manager need fixing. When a manager object already exists in the scene, the singleton reuses it, but the controller object can't be created because the manager's game object reference is never filled in. Separately, when starting a P2P (qstp://) stream fails, the failure is only written to the debug log. Callers get no error callback, so the UI never learns that playback didn't start.

The Instance getter first looks for an existing BraneTroManager with FindObjectOfType. Only in the branch where it builds a new GameObject does it get _BraneTroManagerObj set. The comment already admits that CreateControllerObject depends on that field, so a manager placed in the scene beforehand leaves it unset. I'll assign _Instance.gameObject to _BraneTroManagerObj when the lookup succeeds, keep the creation path as it is, and update the comment so it says the field is set either way. A test should place a manager in the scene, access Instance, then create the controller object and check that it works.

For the P2P path, a negative return from P2PStartPlay currently only reaches Debug.Log. I'll also pass p2pcode to the existing OnError, so qstp:// failures reach the same error callback as engine errors. This should pair with the state handler in the other file, which now moves to STOPPED before reporting ERROR, so each error is reported once. What still needs a look is whether OnError behaves correctly when the controller hasn't initialised yet. A test should force a negative code and assert that the callback receives exactly that value, once.